The handler for MSG_SPEC_REQ_DRIVE_TO_ORDERPICKING_POS_WITHOUT_FURTHER_ACTION in the special-request switch assigns isCanceledJobDeleted = false twice before firing signal 53. The duplicate is harmless but misleading, since readers wonder whether something else was meant. The case should read like its neighbouring cases.

In the special-request switch, most cases reset isCanceledJobDeleted to false and then call smwMain.triggerSMBySignal with their own signal number. The order-picking case is the only one that assigns the flag twice. The second assignment does nothing. It probably came from copying and pasting, and it makes the line look as if a different flag was supposed to be reset there. I checked the neighbouring cases, such as the drive-to-position case with signal 45 and the empty-pallet-stacking case with signal 44. Each of them resets only isCanceledJobDeleted, so there is no second flag this case plausibly needed.

The fix is to drop the duplicate assignment and keep signal 53 exactly as it is. The state machine's behaviour does not change, so nothing else in this file has to follow. A test would pin down only that this request still clears isCanceledJobDeleted and triggers signal 53. Any existing coverage of that dispatch should keep passing unchanged.